Every print screen in the app picks font sizes from a different vocabulary. Ticket printing uses F48/F24. The event report uses X3/X1. The cash-closing slip uses DoubleHeight_DoubleWidth and Bold with "Centre". The general report uses FontSize_48pt, FontSize_08pt and FontSize_regular. The printer library's size options are being unified into a small shared set of names: Large, Normal and Tiny, with Center for alignment. Every view, including the ticket-sale page, needs to move to that set. All screens should then print headlines large and body text normal as before, and the project should build against the updated library.

On this page the ticket printout calls printer2.PrintCustom with two sizes. PrintFontSize.F48 is for the prominent lines: event name (Nome), sector (Setor), and the price, or "CORTESIA" for a courtesy ticket. PrintFontSize.F24 covers everything else: venue, date, ticket number, observation, the manager line for courtesies, the three optional footers (Rodape1–3), terminal, promoter and sale timestamp. Alignment is already PrintAlignment.Center or Left, so that part of the call does not need to change here.

The need is consistency. Each view names sizes differently: F48/F24 here, X3/X1 in the event report, DoubleHeight_DoubleWidth/Bold in the cash closing, FontSize_48pt/08pt/regular in the general report. That spread means nobody can tell whether the headline sizes on two different screens match. The printer API is being reduced to semantic names: Large, Normal and Tiny. Once the old members go away, these calls stop compiling, so this page has to move along with the other views.

The mapping for this page is direct. Every F48 becomes Large and every F24 becomes Normal. That keeps a two-level hierarchy, and it matches how the other screens map their headline sizes (X3, DoubleHeight_DoubleWidth, FontSize_48pt) to Large and their body size X1 to Normal. Tiny is used elsewhere for small captions such as "1a VIA" and Rodape3. This ticket has no caption-sized text, so I don't use Tiny here. I could keep the old names as aliases inside the library, but that would let the split vocabulary survive, which defeats the point. A direct rename at each call site is simpler and keeps the intent readable.

Nothing in the logic moves. The null-conditional RemoveAccentuation calls stay as they are. So do the IsCortesia branch, the ImprimirQrCode check, and the footer guards that skip empty Rodape strings. The PrintNewLine spacing and the "CORTE AQUI" cut mark via PrintTextNewLine are also untouched. One thing to watch is that Large on the thermal printer may not render at exactly the width F48 did. A long event name or sector could wrap differently, which is probably acceptable but worth eyeballing on a real device. The padding spaces around strings stay as they are.

Other places also need updating: the event report, the cash-closing view (which also switches from Centre to Center), and the general report's FontSize_* values. I should check the rest of the project for any remaining PrintCustom call, or any stored setting, that still references the removed member names. I also need to confirm that the library's Large, Normal and Tiny map to the intended ESC/POS commands.

A test, or at least a printer-double check, should pin down several points:
- The headline lines of a ticket (name, sector, price or CORTESIA) are sent with PrintFontSize.Large and PrintAlignment.Center.
- All other text lines use Normal.
- The footers and operator info are left-aligned.
- The GERENTE line appears only for courtesy tickets.
- Empty or whitespace-only Rodape values produce no output.

That guards the visual hierarchy against future renames of the size enum.